The transparency and premultiplied-alpha flags on GpuImage (HasTransparentPixels and IsPreMultipliedAlpha) can only be given when the image is created. Code elsewhere in the library often learns these facts later, for example when pixel data is copied in or read back with a transparency check, so the flags can go stale. The library should be able to update them after creation, while outside users can still read them. Also, the two CopyDataToImageAsync overloads only forward to a task but carry their own async overhead. They should hand back that task directly.

Right now HasTransparentPixels and IsPreMultipliedAlpha on GpuImage use init accessors. Each one sets or clears a bit in _imageBoolProperties. Because they are init-only, nothing can change them once the object initializer has run. That includes code in this assembly that finds out about transparency only after the image exists. Pixel data reaching the image through CopyDataToImage probably carries that knowledge, and other parts of the library are moving toward checking transparency, for example SceneView now asks RawImageData for checkTransparency: true. I want the assembly to be able to keep these flags correct.

I'll change both accessors to internal set and keep the same bit-flag bodies. A public set would let any caller claim the image is premultiplied when it is not, so I'm not using one. Keeping init would not fix the problem. This is a public API break, though: outside code that set these flags in an object initializer will no longer compile. I need to look at the project for such uses and decide whether a constructor or factory should take those values instead.

Both CopyDataToImageAsync overloads are async methods that just await a single task. The bool overload maps its flag onto a layout, access mask and stage and then awaits the other overload. That overload creates a TaskCompletionSource, passes SetResult as the callback to CopyDataToImage, and awaits the source's task. Returning the tasks directly removes two state machines with no change to the result. The edge case is exceptions. Right now an ObjectDisposedException or ArgumentException thrown synchronously inside CopyDataToImage ends up in the returned task. After the change it is thrown from the call itself. The XML docs already list those exceptions for the method, so throwing on the call matches the documentation, but callers that only catch around the await would notice.

Tests should check that the task completes with the same GpuImage instance once the callback fires. They should also check that calling either overload on a disposed image throws on the call itself, not later from the task. For the flags, a test inside the assembly should confirm that setting each to true and then false toggles only its own bit and leaves the other flag alone.